The food-meter code for individual player bars is hard to read and review. It is full of meaningless locals like num, num2, num4, flag and checkBonus. It also has leftover clutter: a multiplier fixed at 1, a "1f *" scale factor, and redundant float casts. Anyone changing the bonus-pip display or the meter's row placement has to decode what each number means first. Please clean up the fade update, the row positioning, the main pip fade, and the BellyPlus bonus-pip drawing so the intent is obvious. On-screen behaviour must stay exactly the same.

The logic itself is fine; the names hide it. In the fade update, num2 is the value the meter's fade moves toward in steps of 0.1. In the position update, num4 is the vertical row this meter occupies. That row is its index, plus the pup bar count and the gourmand meter's visible rows for any meter after the first, and each row is 25 pixels. In DrawBellyPlus, num is the index of the last food circle and num2 is the number of bonus quarter pips to show. In BonusPipVisibility, num2 caps the quarter sprite index and num3 is that index. I'll rename these to targetFade, row, lastCircle, bonusPips, quarterLimit and quarters, so each name says what the value is.

Several booleans (checkBonus, checkBonus2, flag, flag2) are computed once and used only in the next if. I'll fold each condition straight into its if. This changes nothing, because each expression has no side effects and is read only once. The same goes for visible in DrawBellyPlus, but I'll keep it: its name describes the sprite state, and it guards the alpha read.

Some of the clutter is not just naming. In the pip shower update, `int num = 1` exists only so the first circle's fade can be `this.meter.fade * (float)num`. Multiplying by one does nothing, so I'll delete the local and use meter.fade directly. In BonusPipVisibility, the scale has a leading "1f *", which I'll drop. The `(float)(circleCount + 1)` cast is also redundant, since a float times an int already gives a float.

The row computation needs a little care. Right now it casts myindex and the pup-bar term to float separately and then adds them. If I drop the casts, the sum is done in int and then widened to float when stored in row. For a handful of meters and pup bars that value is exact, so the result is identical. Adding gourmandmeter.visibleRows to the float afterwards works the same way as before. The long Vector2.Lerp for pos only needs num4 replaced by row in both places; its constants and structure stay as they are.

I'm deliberately limiting this to names and dead arithmetic. I won't restructure the Lerp, the fade targeting or the bonus-pip loop. Its early return stops at the first bonus circle that isn't full, so the flipped second sprite only shows for complete groups of four. That control flow and the existing comments explaining it stay untouched. A wider rework would mix a behaviour review into what should be a safe, reviewable rename.

Nothing else should need to change, because every renamed identifier is a local. I should still check that no other file relies on these locals through reflection or string names, though that is unlikely. For testing, the key point is that nothing visible changes. The meter should sit at the same position for the first and later players, with and without pup bars and a gourmand meter. It should fade the same way when the karma-food-rain display shows. Bonus pips at 1, 3, 4, 5 and 8 over max should pick the same QuarterPips sprite, scale, alpha and flip as before. Comparing rendered positions and sprite names across those cases would confirm it.